The three host checks for the development, QA and production environments each call TrimEnd('/') twice when cleaning the configured URL. The second call does nothing, and it makes a reader wonder whether it is needed. This is part of a wider cleanup that removes redundant code without changing behaviour. Each check should read simply while still matching the same hosts as today.

Each of the DEVURL, QAURL and PRODURL checks looks up its WebParametro row and takes Valor. It strips "https://" and "http://", then trims trailing slashes and compares the result with _host. TrimEnd('/') already removes every trailing slash, not only the last one. So "host//" becomes "host" after the first call, and the second call can never change anything. Taking it out leaves the comparison exactly as it is. No configured value can match differently afterwards, including values with several trailing slashes. It also brings these checks in line with the other simplifications under way, such as returning ToList() and the session lookups directly. I am keeping the three methods separate and only dropping the extra call. Merging them into one parameterised helper would be a bigger change than this pass needs.

Edge cases behave as before. If no row exists, the null-conditional yields null and the comparison returns false. A null Valor still throws inside the try and lands in the existing catch. A test should pin down that values like "https://host/", "http://host//" and plain "host" all match a _host of "host". It should also check that a missing parameter returns false for each of the three environments.